The sentinel group id meaning "this panel applies to all divers" is written out as the literal "NONE" in many places across the panel builder, the panel dialog and the controller. Its display label "All divers" and the server-unreachable fallback group list are hard-coded in the same way. Because these copies are scattered, a typo or a future rename in one spot would quietly break grouping, sorting, locking or display in another. The sentinel, its label and the fallback list should each be defined once and used everywhere. Behaviour should stay exactly as it is today.

Today this form compares group ids to the literal "NONE" in several places. It uses it in GroupDisplay, IsKnownGroup and GroupSortIndex, all with OrdinalIgnoreCase. It substitutes it for an empty GroupId when loading panels. It passes it to CreateDefaultPanelAsync when an event has no panels, and it seeds the preview panels with it. GroupDisplay also hard-codes "All divers". The controller file and the panel dialog repeat the same literal and label. The controller also hard-codes the fallback CSV "RED,GREEN,BLUE,BLACK" that FetchGroupIdsCsv returns when the server call fails. Nothing ties these copies together, so a drift between any two of them would be a silent bug. For example, the builder might sort a panel first while the dialog's combo offers a different value.

I want the sentinel, the label and the fallback list to live once, as shared constants, and I'll put them on PanelsApiClient: NoGroupId, NoGroupDisplay and ShortFallbackGroupsCsv. That class is the one that talks to the server about panels and groups, so it is the natural owner of a wire-level value. I considered keeping a private constant per file, but that still leaves three definitions that can diverge. An enum or wrapper type would be heavier and would change how group ids flow as plain strings through the DTOs. NoGroupId must keep the value "NONE" exactly. The server and existing data probably store it that way.

The comparison behaviour needs care. This file compares case-insensitively. The controller's summary uppercases and trims before an ordinal equality check, which only works if the constant itself is uppercase. The dialog checks lockedGroups.Contains, so whether that matches case-insensitively depends on how that set was built. Here it is built with OrdinalIgnoreCase, and the dialog side probably receives it. I'm leaving all these comparison semantics untouched and only swapping the literal for the constant. The comments that mention "NONE" by name stay accurate. I'll also swap the literal in the controller's per-group lock loop and in the dialog's group options and known-group check.

A test should pin that NoGroupId equals "NONE" and NoGroupDisplay equals "All divers". It should check that a panel with a null or empty GroupId loads as NoGroupId, displays as "All divers" and sorts before the named groups. It should check that the fallback CSV is still "RED,GREEN,BLUE,BLACK" when the group fetch fails. Finally, the default panel created for an empty event should still carry "NONE".